The pub's 3D scene shows the wrong hero lineup for the Korea-themed pub. The branch that puts NPC 60 and NPC 17 on stage is keyed to the reset-hero pub type. It should apply to the Korea pub, so that pub displays its own heroes.

UI_Pubs3D picks what to show from _type in two places. One branch builds the list of prefabs to load, adding GameData.FindNpcInfo(60).Prefab and FindNpcInfo(17).Prefab. The other branch spawns models through CreateHeroMod, placing 60 in slot 1 and 17 in slot 2, both at 180. Both branches test PubType.ResetHero. The enum is probably being reworked so that this lineup belongs to a Korea pub variant, and the ResetHero value either no longer fits here or is going away. I will switch both comparisons to PubType.Korea.

The two branches have to stay in step. If one is missed, the models get spawned without their prefabs being preloaded, or the prefabs get preloaded and never used. Other code that sets _type or handles ResetHero still needs a look so that nothing relies on the old mapping. A check should confirm that a Korea pub preloads and spawns NPCs 60 and 17 in slots 1 and 2.